Markings saved on a drawing are always linked to the current question-response header with type 1, even when placed from another mode such as Documentation, so they attach to the wrong record. Renaming documentation also crashes when the lookup succeeds but returns no data.

When a new MarkedDrawing is built, RowId is hard-wired to QuestionResponseViewModel.Current.HeaderId and TypeId to 1. That is only right for question responses. In Documentation placement the marking should point at the current documentation and carry its own type. The method probably already works out the right row and type from Mode into locals named currentId and typeId, though I still need to confirm that in the full method. I will use those values rather than adding a second Mode branch inside the initializer. A test should place a marking in each mode and check that RowId and TypeId match the active record.

Separately, the name setter in Documentation mode checks only result.Success before casting result.Data and assigning DocumentationName. A successful result with null Data, for example a missing or deleted CurrentDocId, throws a null reference. Adding result.Data != null to the condition makes the rename a no-op in that case. If Data is not a Documentation, the "as" cast still yields null, so that may need a look too.